Building a UI panel from a scene made with the UI editor should give the panel that scene's views, so that a caller can look them up by name. Non-view objects in the scene, such as a light, should be left alone and not dragged into the panel. This behaviour has no test today, and it should.

UIPanel.CreatePanelFromScene takes a scene name and a callback that receives the loaded panel. I set up a scene in code: a GameObject named "menu" with a UIEditorScene component, a plain "light" child, and a box-collider view built by UICollider.CreateBoxCollierView, named "button" and parented under the scene. I add the returned panel to UIApplication and wait with TestSetup.Until until the callback fires. I still need to confirm in the panel code how views are moved and whether stray children stay behind.

The test should check that loaded["button"] is the same view object I created, using Assert.Same. That shows the panel takes the view itself and does not copy it. The light child is the edge case: it sits in the scene so that the panel has to tell views apart from other objects. I will probably check the light's parent too, if the panel's behaviour makes that well defined.